On the optimize page, two flows finish the same way: the apply button's handler and the apply-advice flow (which runs after Analyze_Click). Each separately writes the log plus the "成功 N 项，失败 M 项" summary and then refreshes every row. Because this code is duplicated, the two flows can drift apart in what they show. Both should present results identically, defined in one place, with no visible change in behaviour.

Right now the page has two handlers that finish the same way. One awaits SystemOptimizer.Apply(ids) and the other awaits OptimizeAdvisor.Apply(picked). Each gets back ok, fail and logs. Each joins the logs with newlines, appends the Chinese success/failure count line and assigns the result to LogText.Text, and then calls Refresh on every entry in _rows so the checkboxes show the real system state. That is the same two statements copied in two places. If the summary wording changes, or the rows need to refresh differently, one copy could easily be missed.

I'll move those two statements into a small private method on the page, ShowApplied(ok, fail, logs), documented as showing the log and re-reading each item's actual state. Both handlers will call it where the copies sit today. The call stays after the await, so it still runs on the UI thread and keeps its place relative to the Telemetry.Track calls, the CleanIdsOf navigation and the catch/finally blocks. The logs parameter is typed List<string>. I still need to confirm that both Apply methods return a List<string> and not some other enumerable. If they don't, IEnumerable<string> would be the safer parameter type. There is no new edge case, because the behaviour is unchanged. A check should confirm that after either apply path, LogText ends with the exact summary line and that the rows reflect their refreshed state.